When the challenger in a battle is an NPC or an ally rather than the player, the server sends that side's round actions under uid 2, because uid 0 is the player's own and the battle log calls it 你. Today the round replay expects only 0 and 1. Such battles may fail or be narrated and animated wrongly. They should play like any other battle: strikes land on the right fighter, and only the player's own actions read as 你.

GetRoundActions treats ActionRoleId as a side index. It counts strikes with strikes[1 - action.ActionRoleId] and sets aim to 1 - self. That works only for ids 0 and 1. An action under uid 2 gives an index of -1, which probably throws, or at best picks the wrong target. On the window, Part_BattleRole sets RoleUid to the bare side number, so a challenger acting under uid 2 would probably match no fighter.

I could map uids back to sides in every place that reads them. Instead I'll state the rule once, in BattleRecordStr. NpcChallengerUid is 2, and SideUid(side, heroType) returns 2 for side 0 when the hero type is not Player, and the side number otherwise. Part_BattleRole takes its RoleUid from SideUid, so the window's uids match what the rounds carry. In GetRoundActions the target is now side 0 when the actor is 1, and side 1 for anything else, whether 0 or 2. Self keeps the raw uid so the narration can still tell the player (0) from an NPC challenger (2). A player challenger still acts under 0 and the defier under 1, so those battles behave as before. Other readers of ActionRoleId or RoleUid outside this file still need a look.

Tests should pin down two cases. A player's round must still read "你运功调息，暂不出手。" when idle. In a battle with a non-player challenger, strikes must land on the defier and the challenger must not be narrated as 你.